The UCP client's send-and-receive loop checks the frame start and end against the bare numbers 2 and 3. It stores each received byte in a variable called bytesRead, which it is not. Its log lines still say "UCPClient.sendAndReceive", which matches neither the class name nor the method name. I want the framing checks to read in protocol terms and the log messages to name the real method, so that the logs can be searched. Behaviour must stay the same.

Today SendAndReceive sends the request and then reads from socketClient one Receive() call at a time. It throws FennedorUCPClientException("no STX found") if the first value is not 2. It writes each value as a byte into a MemoryStream and stops after it has written 3. The variable holding each value is named bytesRead, but Receive() returns the next byte, not a count, so the name is misleading. The log prefix "UCPClient.sendAndReceive" is a stale name. Across the UCP message code the same protocol literals ("|", "3", "R", "A") are being replaced with named values on FennedorUCP and FennedorUCPSSError. This loop should use the same vocabulary, comparing against FennedorUCP.STX and FennedorUCP.ETX.

I rename the variable to nextByte and keep the loop shape. The STX check still applies only when numBytes is 0, and ETX is still written before the loop exits, so both framing bytes stay in the buffer as the existing comment says. I need to confirm that FennedorUCP.STX and ETX are defined as 2 and 3 and that their type compares cleanly with the int from Receive(). Otherwise the check changes quietly. A test should feed a stream that starts with a byte other than STX and expect "no STX found". A second stream of STX, payload and ETX should return the parsed reply with both framing bytes kept.